Window open/closed status is tracked with bare numbers: forms get a FormState of 1 when they are opened or reopened, and other code checks for 2 to mean the window has been closed. Nothing ties these numbers to their meaning, so readers have to guess, and any value can be stored by mistake. I want the open and closed states to be named values that the compiler enforces, used the same way everywhere FormState is set or checked. Behaviour must stay exactly as it is: menu ticks, skipping closed windows, and clean-up of closed charts and history windows.

Today every window-opening path here, HRSFX02300, 02400, 02500, 02600, 02800 and 02900, sets VisibleState to 1 and FormState to 1. It does this when it builds a new form and also when it reuses one that already exists. Elsewhere the code reads the same property as a number. The window menu ticks an entry only when FormState is 1 and VisibleState is 1. The setting and layout code skips any form whose FormState is 2. The chart and history-search code removes collection entries whose FormState is 2. So 1 means open and 2 means closed, but that is only a convention, and a typo such as 3 would compile without complaint.

The cause is that FormState is typed as a plain integer. My fix is to give it an enum type with Open and Close members and to change every assignment and comparison to use those names. I am leaving VisibleState as an integer for now. It is a separate flag with its own meaning, and folding it into this work would widen it for no gain.

In this file I write the full name, Penguin.Forms.FormState.Open, even though the code already sits in namespace Penguin.Forms. The property is also called FormState. Inside a form class, or any class that has a member with that name, a bare FormState.Open would probably bind to the property rather than the type, or at least read ambiguously. Spelling out the full name removes that doubt in every file, so I use it in all of them and don't judge each case separately. I considered adding named integer constants next to the property instead, but that would not stop a stray number from being assigned, and I want the compiler to catch that.

The enum's numeric values matter. Open should stay 1 and Close should stay 2. A form whose FormState has never been set still has the default of 0, which today means neither open nor closed, and the menu check and the "not closed" checks treat that case in particular ways. Keeping the same numbers keeps that behaviour. I still need to check whether FormState is ever written to or read from saved settings or user templates as a number. If it is, the numbers must match or the conversion must be explicit. I also need to check whether any value other than 1 or 2 is assigned anywhere.

Once the property changes type, every remaining integer comparison or assignment stops compiling. That helps me find every place that touches it. The places already known are the menu-tick logic, the processOneClick loop, the HRSFX68000 SaveSetting guard, the InitLayoutBySetting loops over the 067 collections, the chart clean-up loops, the history-search clean-up, and the layout-restore path that marks a form open. Any other file the build flags gets the same mechanical change.

A test should confirm the behaviour is unchanged. Opening each of these windows, fresh or reused, must leave its menu entry ticked. A closed chart or history window must still be removed from both its form collection and its info collection at the same index. Closed HRSFX02300, 02400 and 68000 windows must still be skipped by the settings code. A form that has never been opened must still not count as open and must not be treated as closed either.